The wireless LAN visualization code carries clutter that makes it harder to read and review. It has casts that change nothing, such as wrapping already-typed sound flags in their own enum type, or casting an item just before adding it to an untyped list. It also uses vague local names, like `num` for the number of active access points that drives the grid layout. I want this code tidied so its intent reads plainly, in step with the same cleanup in the neighbouring plugin files. Behaviour must not change: the same sound, the same grid sizes, the same filtered drawables.

Three things in this file are noise. The alert path calls `Window.PlaySound` with `Window.Sound.Filename | Window.Sound.Async | Window.Sound.NoWait` and then casts the result back to `Window.Sound`. If `Window.Sound` is a flags enum, as its use suggests, OR-ing its members already yields that type, so the cast adds nothing. In the BSS filter, `ar.Add((BssDrawable)drawable)` casts inside an `is BssDrawable` check. `ar` is probably an `ArrayList`, which takes `object`, so that cast does nothing either. The typed array still comes from `ToArray(typeof(BssDrawable))`. The layout code stores `GetActiveBssDrawables().Length` in `num`, and the name says nothing.

I rename `num` to `count` and leave every comparison exactly as it is: 2 ≥ count > 1 gives 1x2, up through 12 ≥ count > 9 gives 3x4, and count ≤ 1 gives 1x1. The comment above that chain already speaks of counting after inactive removal, so `count` fits it. I considered collapsing the if/else chain into a lookup, but that would change structure rather than just readability, and a straight rename leaves no doubt about behaviour. The same kind of tidying applies in the sibling files: parenthesised casts, `_Y` and `Bytes` as local names, and casts on `null`. I keep each edit there meaning-preserving too.

The risk is small, but the `ar.Add` edit depends on `ar` taking `object`. If it were a typed list the code would not compile, so the build itself checks that. A test should still pin down the grid mapping at each boundary: 0, 1, 2, 3, 4, 5, 6, 7, 9, 10, 12 and 13 active drawables. It should also check that the active-drawable filter returns only `BssDrawable` instances when drawables of other types are mixed in.